The method that writes a contact history only when no similar one exists that day allows just one per day. Some workflows need a few per day, for example up to three reminders, so callers should be able to set how many are allowed.

Right now the method calls GetContactHistories for the contact, the single history type and the Regarding text, over the window from _StartTime.Date to the next midnight. If the result is non-null with Count > 0, it returns null and writes nothing. So the cap is hard-wired to one per day. Rather than adding a sibling method, I will give the method a _DailyLimit value and skip the write when the matching count is at least that limit. A limit of 1 then behaves exactly as before, since Count >= 1 matches Count > 0. The doc comment needs updating too. Every caller probably has to pass the new value, and I still need to check those call sites.

There are edge cases. A limit of zero or below blocks every write whenever the lookup returns a list. A null result still lets the write through. The Like match still lets wildcards in _Regarding widen what counts toward the limit. Tests should cover these cases: a limit of 1 with one existing history returns null; a limit of 3 with two existing writes, and with three existing skips; and histories on the neighbouring day are not counted.